The hovercraft control test class covers only a few of the graph components, such as the byte-packing behaviour. The rest of the hovercraft's input and targeting glue has no coverage. That glue includes axis alignment, per-platform input axis lookup, remote d-pad reporting while playing, the recenter handler's registration reply, turret target tracking, and the camera path controller taking its focal point and handler from signals. Regressions in these pieces would go unnoticed. Add tests that pin down each component's observable behaviour through its exposed events and the signals it receives.

At present the test class ends after a test that checks packed bytes, including a float read back at offset 8. No test exercises the smaller hovercraft components that turn input and scene signals into state. Each of them is wired through uScript-style exposed variables or custom events. They break quietly, because the hovercraft still runs but reacts to the wrong axis or faces the wrong way. I want one focused test per component. Each test starts with Host.Reset, builds the minimal GameObjects, and calls Host.Run(1) so Start and registration happen before I drive anything.

For AxisAlignVector3_Component, the behaviour worth fixing is that only the dominant component survives and keeps its sign. With (3, -5, 1) the largest magnitude is the negative y. Expecting (0, -5, 0) checks that the comparison uses absolute values and that the sign is preserved. I seed the captured output with Vector3.one so a Done event that never fires can't pass by accident.

GetPlatformInputAxis_Component reads a mapping from PersistentData under a key built from "InputSettings " plus Application.platform. I reset the PersistentData singleton and create a fresh instance so earlier tests don't leak stored values. Then I store a mapping for "Boost" only and request both "Boost" and "Horizontal". The expected order of outputs is the mapped button name followed by the raw axis name. That covers both the lookup and the fallback.

PlatformInputProperties_Component needs a GameplayEventRoot and a PauseMenu. The point is the state switch. After a "HoverStart" custom event, the static ReportAbsoluteDpadValues and AllowExitToHome flags on uScriptAct_SetSystemRemoteProperties should be true. After "GameOver", the d-pad flag should drop back to false. Those flags are static, so Host.Reset probably needs to clear them, or at least this test should not depend on their starting state. It asserts after each event, which avoids that dependency.

For the recenter handler, a prop sends "RegisterForRecenter". The handler should answer that same prop with a signal carrying itself as event data. I record the signal name and the event data's name together. That way a reply with the wrong payload fails as clearly as a missing reply.

LookAtTarget_Component listens on its TargetingNode for "ClosestTarget". I place the target on +x and run two frames so the update loop can rotate the turret. Then I check that CurrentTarget is the same object and that forward lies within 0.001 of (1, 0, 0). The failure message includes the actual forward vector, which makes a slow or partial rotation easy to diagnose. If the component turns gradually rather than snapping, two frames may not be enough, and that is the thing to watch. Finally, CameraPathSplineController_Component should take FocalPoint from "SetFocalPoint" and SignalWithUpdates from "SetSignalHandler". Assert.Same on each confirms both signals are routed to the right fields. No production code needs to change for any of this, only the test class.